The weapon-button display logic in InputControl's setWeaponMode mixes bare numbers (2, 3, 4) with the named weapon-button constant. It compares weaponMode and lastWeaponMode against raw numbers, and one equipment lookup in the grenade case subtracts a literal 2 where the neighbouring lines subtract the named offset. The method should read entirely in terms of the named weapon buttons. Its on-screen behaviour must stay the same. That way, if the button numbering ever shifts, this method follows automatically instead of quietly showing the wrong weapon icon, ammo text or grenade colour.

Right now setWeaponMode loops from a literal 2 up to weaponTexture.Length. For slots 2 and 3 it enables the texture and bulletText when weaponMode equals that slot, or when weaponMode is 4 and lastWeaponMode equals that slot. For slot 4 it colours the grenade texture normal or disabled based on canUseGrenade, the equipment index and the current bullet count. The surrounding code already indexes with i - WEAPON_BUTTON_A, so the offset is plainly meant to be the named constant. The grenade case still uses EquipmentIndex[i - 2], though, and every mode comparison hardcodes the numbers. That works only as long as WEAPON_BUTTON_A happens to be 2. Nothing ties the two together.

I'll start the loop at WEAPON_BUTTON_A and express the mode checks with WEAPON_BUTTON_A, WEAPON_BUTTON_B and WEAPON_BUTTON_C, with C being the grenade mode that falls back to lastWeaponMode. I'll also make the grenade equipment lookup use the same i - WEAPON_BUTTON_A offset as the bullet count beside it. I still need to confirm that B and C exist with the values 3 and 4. If they don't, they have to be declared next to WEAPON_BUTTON_A. Otherwise this is not a pure rename. The case labels themselves stay as literals. C# case labels must be compile-time constants, so switching them to the named values would only compile if those are declared const. I'll look at how they're declared before touching the labels, and keep the scope to the comparisons and offsets for now.

No other logic should move. The weaponMode == 0 branch that reads EquipmentIndex[i - WEAPON_BUTTON_A] and the trailing equipment check are already written with the constant. A test, or a manual pass in the scene, should pin down that nothing visible changes. For weaponMode 2 and 3, only the matching slot's texture and ammo text show. For weaponMode 4, the slot named by lastWeaponMode stays visible. The grenade icon turns disabled when canUseGrenade is false, when the slot is unequipped (-1), or when its bullet count is zero.